The person-location-relation commands each pass a raw string literal as their command ID: "11001" for update, "11002" for create, "11003" for delete, and "11020" for final delete. These magic numbers are easy to mistype and hard to trace back to their meaning. Each command should instead refer to its ID by a clear, shared name.

The UpdateCmd constructor currently hands the string "11001" to the base constructor as its command ID. It does this alongside the validator that checks the ID is valid and the Name is not empty. Nothing about "11001" says that it means the person-location-relation update. The sibling commands use the same pattern with "11002", "11003" and "11020", so each ID is knowable only by convention. I want a central set of named IDs on DocMgmtCommandIDs, with PERLOCREL_UPDATE used here. Then a typo or a clash between commands is much less likely to go unnoticed.

The key constraint is that the value must not change. The UAC configuration probably looks these IDs up, so PERLOCREL_UPDATE has to stay "11001". Likewise PERLOCREL_NEW, PERLOCREL_DELETE and DEL_PERLOCREL_DELETE must keep their current values, and I'll update create, delete and final delete the same way in this change. The validators and the arguments passed through stay exactly as they are. A test should check that each command still reports its original ID string.